The buff-adding code in GameActor uses a separate numbered local for each loop over mBuffs: battleBuff2, battleBuff3 and battleBuff4. The suffixes carry no meaning and make the three loops look as though they deal with different kinds of object, when each one just holds the current BattleBuff in the list. I want one plain, consistent name in each loop so the method is easier to read and review. Behaviour must not change at all, including the replacement, reject-group removal and stacking logic and the log messages.

The method walks mBuffs three times. The first loop returns early with a "被顶掉" log if a buff with the same buffId already exists. The second loop removes grouped buffs that match the incoming buff's rejectDt id or group and are marked canRemove. It decrements k after each RemoveAt, ends the removed buff with TypeEnd and returns it to ObjectPool. The third loop finds a buff with the same buffId and either logs that the stack limit has been hit or calls AddReset and logs the new level. Each loop declares its own local, battleBuff2, battleBuff3 or battleBuff4. The numbering probably comes from some earlier variable sequence, but it says nothing about the role of the variable and it invites the reader to look for a difference that isn't there.

Each of these locals is declared inside its own for body, so its scope is limited to that iteration. C# allows the same name to be reused across sibling scopes, so I can name all three battleBuff. The one thing I have to confirm is that nothing named battleBuff is already declared in an enclosing scope of this method, such as a battleBuff (without a number) earlier on, or a parameter. C# rejects a nested local that shadows an outer local. If that conflict exists I would use a different common name instead of forcing this one. I considered pulling the three loops into helper methods, but that changes the structure and the control flow, because the first and third loops each do their own early return. Renaming is the minimal step and keeps the semantics exactly as they are.

Every use has to be updated together within each loop. That covers the Table accesses, the AddtiveLevel comparison and the AddReset call, the ActiveEffect and ObjectPool.Delete calls, and the string.Format argument in the stacking log. If one reference is missed, the code will either fail to compile or, worse, bind to some other variable in scope. The loop indices j, k and l and the k-- after removal stay untouched. The comment about rejectDt stays as well.

No new test logic is needed, since behaviour is identical. Any existing checks should still pass: a duplicate buffId triggers the replacement return, removal of reject-group buffs removes only those with canRemove > 0 and doesn't skip neighbouring entries, and stacking stops once AddtiveLevel >= addNum while otherwise increasing the reported level. A clean compile is the main confirmation.